A source file in the StruWalker controls library imports namespaces it does not appear to need, such as StruCam, the import libraries, custom attributes and settings, and window controls. The imports should be limited to what the file really uses, so the library builds with fewer dependencies and can be used by the Inventor export add-in and its tests.

This file brings in TALLENEX.Shared.StruCam, Controls.Windows, CustomAttribute, CustomSetting, ModelObjects, Utility.Extensions and TALLENEX.Applications.Imports, alongside StruCad, Geometry, SolidModel, Graphics3D and Utility. Its code probably uses only that second group. The others are dead imports, but they still make the controls project seem to depend on StruCam and the importers. Neighbouring files in the same namespace are being trimmed the same way, so this one should match. I will remove the unused directives rather than keep them and carry the extra project references along, because the point is to narrow what the library needs.

There are two traps. Utility.Extensions may supply extension methods that are invoked without a visible type name, and ModelObjects may define a type the code names directly. So I need to build after the cleanup and confirm nothing fails to resolve before I call it done. No behaviour should change. The check is that the project compiles and that the Inventor export test, which probably uses these controls, still passes.